When a scan starts, the loading tip appears before the download has anything to cancel. The download's later progress updates arrive with a cancel action, but that action is ignored. Pressing the tip's cancel button should stop the download and close the tip.

Today `Execute` only wires the cancel buttons on the Start that first brings up the Loading tip. That branch sets `TipsPlanelView.CancelUnityAction` and the button labels. Later Starts while the tip is up only refresh the text, and any `cancelAction` they carry is dropped. The scan button shows the tip with no action, so the download's cancel never reaches the button.

I plan to add an else branch for the case where the tip is already up and `cancelAction` is non-null. It replaces `CancelUnityAction` with the new action and chains `tips.HideAllTips`, as the first Start does. I assign the action rather than add to it, so repeated progress updates don't stack up copies of the same cancel. A repeated Start with no action leaves the existing handler alone. I also need to update the doc comment.

The test should show the tip with a plain Start, then send a Start that carries an action, and click `Loading/CancelButton`. It should assert that the action ran and that Loading is no longer active.